The download helper's async method for fetching a stream uses inconsistent and cryptic local names: a PascalCase local `ContentType` and snake_case throwaways like `c_type`, `m_type`, `m_item` and `m_match`. It also builds a temporary just to return it. This makes a small method harder to read than it should be. The project is tidying naming across the codebase. Bring this method in line with normal C# local naming. Behaviour, headers read and the returned data must stay exactly the same.

`DownloadStreamAsync` fetches the URL with headers-only completion and ensures success. It then reads `Content-Type` into a local named `ContentType`. That name shadows the style of the `FileData.ContentType` property, so the initializer ends up reading `ContentType = ContentType`, which is confusing. For `Content-Disposition`, it picks the first value containing "filename=" case-insensitively and, if `FILENAME_REG` matches, takes group 1 as the file name. The variables along the way are named `c_type`, `m_type`, `m_item` and `m_match`, which say nothing about what they hold.

I'll rename these to camelCase names that describe their contents: `contentType`, `contentTypes`, `dispositions` and `disposition`. The single-use match variable can be folded into one expression that takes `Groups[1].Value`. The `FileData` object can be returned directly instead of going through `data`. This matches the same kind of cleanup happening elsewhere, such as `Match` becoming `match`, `regTimeZone2` becoming `regTimeZoneMinutes`, and `bs_3` becoming `head`. I'm deliberately not touching the logic. The cancellation token still only applies to `ReadAsStreamAsync`, not to `GetAsync`, and the existing comment documents that. Changing it would be a behaviour change outside this cleanup, so I leave it for a separate look. The check-then-match on `FILENAME_REG`, which runs the regex twice, also stays as it is.

Nothing outside the method changes, because only locals are renamed. A test should pin down three cases: a response with both headers yields the matching `FileName` and `ContentType`; a missing `Content-Disposition` leaves `FileName` null; and the stream is returned unchanged.